Across the data-object classes (entityresource, entityrepository, entitytexthistory, fcmrisk, cbpost and others), key assignment and table-definition setup store a value in a throwaway local just to assign or return it on the next line. This pattern is noisy and inconsistent. The same code should read more directly, with no change in behaviour.

In entityresource, when the key is still 0 at save time, the code calls KeyGenerator.GenerateLegacyKey with the data source name and the EtResourceNum legacy key. It puts the result in a local theKey and then copies that into etresourcenum. The table-definition initializer does something similar: it builds a Meldanix.Data.TableDefinition into tableDef and then returns tableDef. Neither local is used for anything else. The sibling classes repeat the pattern under other names such as maxKey, maxnum, newID and bid, so the fix is mechanical and should be applied the same way everywhere.

My plan is to assign the generator's result straight to the field and return the new TableDefinition directly. I'm keeping the arguments exactly as they are: the table name, column and index arrays, DbSpace, type and the "dranerel" schema. The explanatory comments stay untouched. The outcome doesn't change, since the field receives the same generated value and the same object is returned. A test only needs to confirm that a record with key 0 still gets a generated key on save and that GetTableDefinition returns an unchanged definition.